Level 9 has a gnome that sits under lotuses. Nothing today checks that clearing those lotuses actually frees it. I want playing Level 9 from home to work end to end. One swap that clears both lotuses over the gnome should remove the gnome from the board and complete the "Gnome" goal, with no exceptions logged. That keeps the gnome special entity from silently breaking.

The special-entity tests already cover cases like the Clover goal. They play a level from home, make a move, settle the GameController, and check BookKeepingMatchThreeData goal progress plus the absence of "Exception" logs. The gnome has no such coverage. It is a special entity that spans several grids under lotuses and is meant to be freed once the last lotus over it is cleared. Its prefab is registered as "Prefabs/MatchThree/Gnome" and built with a SpriteRenderer and a Gnome component, so the scene should contain "05-Match-Three:Board/Gnome". I follow the same pattern as the Clover test rather than unit-testing Gnome in isolation. That way the real level data, the lotus decorations and the goal bookkeeping are all exercised together.

The test pins several preconditions. Before the move, the gnome reports two grids, and both board[1][4] and board[2][4] carry destroyable decorations. Then swapping board[2][4] with board[3][4] should line up yellows over both lotuses. That layout is my reading of Level 9 and still needs checking against the level data. After settling, the gnome object should be gone, the "Gnome" goal should be completed, and no exception should appear.